On the compressor performance-curve form, the tab8_var tab counts "@aset" as an entered-data path. "@aset" is already listed among the tab's accessible paths, so having it among the entered paths too muddles how the tab's state is judged. The tab should count as entered only through the curve, efficiency and power entries, "@entcurv", "@enteff" and "@entpow".

The tab8_var_Property declaration registers a CxvTabItemProperty with three path collections. CompleteDataPaths lists many "@c…"-style items. AccessibleDataPaths holds "@aset", "@adat", "@aset" again, and "@cpower2". EnteredDataPaths holds "@aset", "@entcurv", "@enteff" and "@entpow". "@aset" is probably an accessibility flag for the settings group, like "@adat" next to it. The other entered paths are all "@ent…" items, which fits entry of curve, efficiency and power data. So listing "@aset" as entered data looks like a copy slip from the accessible list. How the framework uses EnteredDataPaths still needs a look. If it tracks which tabs hold user input, this probably makes the tab look entered whenever that flag is set.

The fix is to drop "@aset" from EnteredDataPaths only. The duplicate "@aset" in AccessibleDataPaths is harmless if the collection ignores or tolerates repeats, so I leave it alone to keep this fix narrow. I should also check the other tab declarations in the file for the same pattern. A test should confirm that setting "@aset" alone no longer marks tab8_var as entered, and that setting "@entcurv", "@enteff" or "@entpow" still does.